The Uthuk "Summon Swarm" lore card is an offensive card, but today it can only be played in the defensive timing window. A player with the card in hand and enough lore cannot use it during their own attack phase, before their attacks are made. Summon Swarm should be playable during the attack phase and the mobility phase, so the card works the way it is meant to. That should be covered by a host-level test.

In LoreCardSummonSwarm, the playability check returns false unless IsCorrectDefensivePhaseTimingWindow() holds. So the card is gated the same way as defensive cards. During the human's own PhaseAttack, before any attacks are made, it reports that it can't be played, even with the right cost paid and the card in hand. The cause is the timing check itself: the card is offensive, but it borrowed the defensive window.

My fix is to replace that call with an explicit check that GameController.Instance.CurrentPhase is PhaseAttack or PhaseMobility. I could add or reuse a shared offensive-window helper on LoreCardBase, but I'm not sure such a helper exists or what its exact semantics would be. The direct phase check is narrow and clear, and it keeps the other checks in the method as they are. Whether other cards should move to a shared helper still needs a look. I also haven't confirmed whether the defensive window covered PhaseMobility for this card, so I'm listing both phases explicitly.

The test drives a real skirmish against the AI. It deploys one unit and, when the human's PhaseMove begins, places an enemy Uthuk_BloodHarvester on an empty neighbouring hex, so the attack phase has an attack to make. If there were no attack to make, the phase could end at once. It then plays phases until the human reaches PhaseAttack. It gives the human the card and sets LoreCount to the card's Cost. It asserts that the phase is not yet done, so we are really before the attacks, and that CanLoreCardBePlayed() returns true.